Nothing checks that a running mission actually brings out its enemy waves on schedule. EnemySpawner should take the waves served for a mission and release each wave when the waves before it have run their SpawnTime, with that wave's enemies following one another by their TimeDelays. Issue 11 also needs closing: some states the player or enemy code sets may have no entry in the state machine's table, which breaks play when they are reached. Both behaviours need tests that fail when they regress, and the mission-load timing check has to fit the served waves.

The rig already builds a player and spawns enemies by hand. SpawnEnemy takes the blank asset for "Enemy" + id, adds the bot child, Rigidbody, Motor, animator, a general AudioSource, Mover, DeathBehavior and Enemy the first time, and then pulls the enemy from the spawner's cache. It never runs EnemySpawner's own wave logic. So a wave that comes out late, early or all at once would pass every test. The mission-load test also checks lastEnemySpawnTime against 10–14 s. That is too tight now that the last wave has three enemies, each with a delay of 0–2 s, so I am widening it to 16 and updating the comment.

For the wave test I want the spawner to do the real work. It should run its Initialize coroutine, load the waves and the enemies' bundles, and spawn from those bundles once the mission starts. The bundle assets are blank, so they still need the components SpawnEnemy adds. Rather than copy that code, I am pulling it into a static helper that takes the loaded prefab and prepares it only when it has no Enemy yet. It finds the bot by prefab.name + "Bot" instead of by id, so it works for any bundle asset. SpawnEnemy then calls it as before. I am also pointing loopingRangedAudio and movementAudio at the same AudioSource as generalAudio. The spawned enemies probably use them once they move or fire. On the player side I am setting characterAudioClips and meleeAudioClips to empty arrays, since the animation controller probably walks them and would fail on null.

The scene set-up the spawner expects has to exist. That means a PathManager with an active segment and exit, enough spawn points that each enemy gets a free one, the entrance and pattern move sequences by name, and a move-events object. I do not want enemies wandering, firing or dying during the test. So every sequence gets two long, no-fire actions that hold position, two because the spawner's set-up edits the first two. After Initialize I load each enemy asset's bundle and prepare its prefab. Then I start the mission and mark the spawner started.

Running the 17 s under test is cheaper at a time scale of 5. I record the first time each Enemy shows up under the spawner. Then I walk the waves in order. Wave k's first enemy must appear within 0.2 s of the sum of the earlier waves' SpawnTimes. Its last enemy must appear no later than that start plus the sum of its own delays, plus 0.2 s. The total count must match the enemies in the waves, which catches both missing and extra spawns. If the cache reused an object, the count would catch that too. The time scale goes back to 1, inProgress is cleared and the path is destroyed in a finally block, so a failure cannot leak into other tests.

For issue 11 the safest pin is a theory over every state the code sets. For the player that covers the slides, jump, dash variants, crash, death, mission end, forms, road rage and alt-to-melee. For the enemy it covers forms, transforms and jump. Each case sets and ends the state on a fresh rig's machine, the enemy's via a spawned Enemy1. A missing table entry should surface as an exception, so the theory needs no asserts. I run the list through Distinct so a repeated entry does not yield a duplicate case. I still need to check that PlayerController and Enemy initialise every one of these states.

Separately, the asset bundle download is moving from HttpClient on a pool thread to WWW, with the callback on the main thread. That probably matters here because the wave test loads real bundles through the engine loop.